On Mono, alerts that are already pending when the alert window is first opened from the main form never reach the alert panel, and their sound does not play. They should appear just as they do on Windows.

When the alert window doesn't exist yet, the main form creates a new FrmAlertas and calls ShowFormInControl on it right away. Only after that does it attach ShowWindowPanel, ShowAlertPanel, HideAlertPanel and ShowLastAlert. On Mono, Shown fires inside Show, and Shown is where the pending alerts are listed. So the window raises ShowAlertPanel and ShowLastAlert before anyone has subscribed, and those events are lost. On Windows, Shown probably arrives later through the message loop, which would explain why the bug only appears on Mono.

The fix is to attach every handler first and call ShowFormInControl last. I'll also update the comment so the ordering isn't undone later. Raising the events again after showing, or deferring the listing inside the alert window, would also work. Both change more code than reordering does. A test should open the main form on Mono with alerts already pending, then check that the panel appears and the last alert is shown.